In the schedule list, the warning for a job that is active but not registered doesn't update when the job is switched on or off. It stays stale until something else refreshes the row, so users see a wrong warning or miss one.

In ScheduleItemViewModel, both the IsActive setter and the IsActiveWithSaving setter write _scheduleItem.IsActive. They then raise change notifications for IsActive and IsRegisteredAndActive. IsNotRegisteredAndActive probably also depends on IsActive, but nothing raises a change for it. Its binding therefore keeps the old value until some other notification happens. The fix is to raise IsNotRegisteredAndActive next to IsRegisteredAndActive in both setters. In IsActiveWithSaving that happens before _saveScheduleItemAct runs. I could instead make one helper raise all the derived properties, but two setters with two lines each don't justify it. The registration side probably has the same dependency, so wherever the registered state changes still needs a look.

The test should subscribe to PropertyChanged on a row and record the value of IsNotRegisteredAndActive each time it is raised. It should then toggle IsActiveWithSaving to false and back to true, and finally set plain IsActive to false. With the row unregistered, the recorded sequence should be false, true, false. That shows both setters notify and that the value read at notification time is already the new one.